The test harness builds the scenes with a bare tutorial handler. Every highlight group it holds starts visible and active, the input blocker catches raycasts, and the car dealer's free-car button and arrow are already showing. A fresh save should start the tutorial and open the first cutscene, but the splash scene does not behave like the real one. The popup handler's special offer popup also has no store component, and the tournament avatar table lacks the large avatar sprites. Scenes should match the shipped start state so the startup and cutscene tests mean something.

Right now the splash scene gets its tutorial guide from a bare `Wire(Ui<FTUEHandler>(...))`. Whatever `CanvasGroup` fields `FTUEHandler` exposes come out fully visible and active. `ftueBlocker` takes raycasts and is interactable, and `carDealerFreeButton` and `carDealerFreeArrow` are on. The real scene keeps the highlights hidden until a tutorial step fades them in. If a step checks the alpha or active state first, or the blocker eats clicks, the flow stalls or runs wrong. I want a shared builder, `Ftue(canvas)`, so the splash scene and any later scene can use it.

I could set each highlight field by name. Instead I loop over the public instance fields with reflection, so new highlight groups are handled without edits. Three groups have to stay visible, so the loop skips them: the blocker, `carDealerPurchaseButtons` and `introSplashCanvasGroup`. The intro splash has to show because the startup test reads `splashScreenTipText`. After the loop I turn off the blocker's raycasts and interactivity and deactivate the free-car button and arrow, which are GameObjects and not groups.

Two smaller gaps go with this. The special offer popup probably needs an `IAPStoreBase` to call into, so I add one and wire it after the popup fields are filled. Tournament code may ask for an avatar with "Large" appended, so the sprite table should hold both sizes for each distinct avatar. The tests should cover three cases. A fresh save shows a tip, resets cash to 0 and sets the unlocked tier to 1, then reaches `cutscene_FTUE_Start`. A save past the tutorial lands in the Garage, and the card slot is wiped only for older versions. The opening cutscene deals the starter cards and sets up the first race.